The UI test suite for FileLogger has no coverage of shortcuts (requirement F19). Nothing checks that Bearbeiten > Verknüpfung erstellen saves a shortcut file for the selected profile with the right arguments. Nothing checks that Datei > Verknüpfungen lists that shortcut and runs it so that the profile's compare writes its log. Nothing checks that "Verknüpfungen bearbeiten..." opens the file choice. A regression in any of these would go unnoticed. The wanted outcome is an end-to-end test covering all three steps that runs reliably under the existing X/xdotool harness.

The existing helper Taste finds a window by title through Fenster and asserts it exists. It then sleeps a fixed 1500 ms, activates the window and sends keys. That fixed wait is fine for simple dialogs. The "Verknüpfung erstellen" step, though, starts a separate FLL instance, which has to load and activate before it accepts input, and 1.5 s is probably too short. I don't want to lengthen every test by raising the constant. Instead I give Taste an optional Sekunden parameter that defaults to 1 and sleep 500 + Sekunden*1000. The default still gives 1500 ms, so existing callers behave as before, and the slow window can ask for 4.

The new test F19_VerknuepfungErstellenStartenBearbeiten builds a fresh home and project with NeuesHeim and NeuesProjekt and starts FileLogger. It presses alt+b v to create a shortcut and confirms the FLL window and then the save dialog. It then waits until Dokumente.filelogger appears under .config/FileLogger/Verknüpfungen. The strongest thing to pin down is that file's content: it should be exactly "/db:<Db> /profil:3" after trimming the trailing newline. That ties the shortcut to the selected profile and the project database. Next, running the shortcut should make the profile's compare write a log in Logfiles containing "Dokumente (ID: 3)". I confirm it through the "  Info" dialog and a polling Warte, not through any timing assumption. Finally, "Verknüpfungen bearbeiten..." should bring up a window titled like "Verknüpfung auswählen". I match titles with ".*" in place of the umlauts to avoid encoding trouble in xdotool's regex.

The awkward part is the Datei > Verknüpfungen submenu. Mono's WinForms doesn't open it by keyboard, so I drive it with the mouse through a small helper. It activates the main window, clicks the Datei menu, hovers the submenu entry, and clicks an item at a given Y, with 134 for the first item and 162 for the last. This relies on matchbox placing the main window at the screen's top left, so the coordinates are fixed. I note that in a comment. I wait a second between the steps so the menus have time to open.

The Finally block calls Beende(Heim) so the FileLogger and FLL processes are cleaned up even when an assertion fails. The edge cases are timing, which Warte polling and the longer sleep cover, and the shortcut's name, which comes from the profile name Dokumente that the test project probably defines as profile 3. That is worth confirming against NeuesProjekt.